The distributor code uses meaningless local names such as `newLine`, `newstr`, `sp1` and `aa` when it builds and splits the delimited distributor strings. I want descriptive names so readers can follow the data. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now, the fetch routine parses the JSON array. For each item it joins Name, Address and Mobile into one string with the '\u001f' separator and adds it to DistributorList. The conversion loop then splits each entry on that separator and builds a Spacecraft from parts 0, 1 and 2. The names `aa`, `newLine`, `newstr` and `sp1` say nothing about what they hold. I'll use `distributorEntry` for the joined string in both places, `distributorParts` for the split array, and `spacecraft` for the object, which matches the Spacecraft type and the `spacecrafts` list.

This is a pure rename. The separator, the field order, the indices and the loop bounds stay as they are. I'm not touching the unguarded access to index 2 or the catch block here, because that would change behaviour. Other files are getting the same cleanup, for example `productEntry` and `productParts` for products, so the names should be consistent. Tests should show the same list contents and the same Spacecraft field values for the same JSON input.